The EOR tab of the results window changes the results data just by showing it. Filling the Forced net-EV row stores the difference back into each EOR object's ForcedNetGameEVEOR field, so redrawing alters the results. The CD and TD rows don't do this. The form also has a private wrapper that only forwards to Constants.StratShortText. The display should only read the results, the same way for all three strategies.

Right now the EOR fill loop goes over columns 0 to 10 and skips any empty EOR. For each column it first sets EORs(col).ForcedNetGameEVEOR to that column's ForcedNetGameEV minus column 0's, then shows that stored field in EORNetEVsArray(1, col). The CD and TD rows in the same loop work out their differences inline and write nothing. So the Forced row is the only one that changes state during drawing. That makes the field depend on whether the tab has been filled yet. It also hides the fact that this is a derived value.

I'll compute the Forced difference inline, exactly like the other two rows. I won't keep the assignment and just move it somewhere else, because the value is cheap to get and keeping it in sync would need its own care. Column 0 still shows zero, as before. Columns with no EOR are still skipped. Nothing changes on screen.

I still need to check whether anything else reads ForcedNetGameEVEOR, such as saving, export or other tabs. If something does, it would have depended on this fill having run first, and that would be a separate bug to handle there.

I'll remove the StratShortText wrapper because it only forwards. Any remaining calls need a look to make sure they reach Constants.StratShortText directly.

A test should check that each EORNetEVsArray(1, col) shows the Forced EV of that column minus column 0's. It should also check that redrawing the tab leaves the EOR objects unchanged.